In the PL825 splitting message, a split that the forms list adds to a fresh body, before any draft of the splitting operation exists, never reaches the message. The draft's split details stay empty, so the split is lost when the message is saved or serialized. Such a split should be stored in the message exactly as the user added it.

The PL825 body exposes SplitDetailsEadObservableCollection for the forms list to bind to, while the serialized data lives in SubmittedDraftOfSplittingOperation.SplitDetailsEad. On a newly constructed BodyType the draft is probably null. The sync from the observable collection back into the model probably only writes into an existing draft, so an Add with no draft is dropped silently or fails. I need to check how the collection-changed handler is wired. The model side should create the draft on demand when the first split arrives. Requiring the form to create a draft first would push model plumbing onto every caller.

Edge cases: the draft must be created only once. A draft that is set later must not drop items that are already in the observable collection. The object stored must be the same instance that was added, not a copy, because the form keeps editing it. The other observable wrappers in the message model probably have the same weakness and are worth a look. The test should start from a bare new PL825.BodyType, add one SplitDetailsEadType, and assert that the draft's SplitDetailsEad holds exactly that instance.